The UI suite no longer matches the game's current frame roles, skills and upgrade outcomes. The role-to-skill mapping still refers to the older Recon, Vanguard and Nomad roles and their skills, so Interceptor, Assault Hybrid and Bomber frames get no loadout of their own. The upgrade result banner also checks for a "destroyed" outcome, so a degrading failure shows the wrong message. The UI should map each current role to its three current skills and report success, degraded failure and safe failure correctly. The skill bar and pause menu are being realigned the same way.

Right now the role switch in TacticalRpgUiSuite has arms for SupportVtol, Recon, Vanguard and Nomad. Each returns three SkillIds such as CradleAegisMatrix, ShieldAblator or NomadForward, and the default arm repeats the SupportVtol set. The roles now in use are SupportVtol, Interceptor, AssaultHybrid and Bomber, and the skills use frame-prefixed names such as MFrameMedicalTether, IFrameFrenzy, AFrameDefenseDome and BFrameCarpetBombing. The old arms no longer match what the role and skill enums are meant to represent, and probably don't compile. I'll rewrite the switch with one arm per current role, each listing its three skills. The default stays on the SupportVtol (M-frame) set, matching how the old default mirrored SupportVtol. TacticalSkillBarNode has the identical switch and is getting the same rewrite, so the two must stay in step. Ideally they would share one source, but that is a bigger restructure than this realignment needs.

In TacticalRpgUiBinder, the upgrade handler treats a true return from TryUpgradeMountedEquipment as "an attempt was made". It then branches on result.Outcome: Success gives the cyan banner, Destroyed gives "FAILED: DEGRADED TO +N", and anything else gives the safe-failure message. The degraded text is keyed to Destroyed, so I'll check UpgradeOutcomeKind.FailureDegraded there instead and update the comment to match. Any other outcome still falls through to the safe-maintained message. I still need to check whether the enum has other members that would land there by mistake.

Tests should pin the exact three-skill array for each of the four roles and the default fallback. They should also check that a FailureDegraded result yields the degraded banner with the resulting level, and that a safe failure keeps the safe message.